In the CW window, a callsign typed into the log can now come back from the call-history lookup with nothing at all, not just with empty values. The window should treat that as a call with no name, locator or exchange on file and go on normally instead of failing.

ApplyCallHistory returns early for calls shorter than three characters. Otherwise it deconstructs `_callHistory(call)` straight into name, loc and exch. That only works while the lookup always hands back a tuple. The lookup is probably being changed to return null when it knows nothing of the call, so the deconstruction has to be guarded. I will coalesce the result to three empty strings. Everything after that, including the rule that only the previous QSO in this contest supplies the contest exchange, then runs as it would for a known call with blank fields. Handling the empty case by returning early would skip that logic, so I prefer the coalesce.

The per-box `_histFilled` dictionary and its comment also go. Before deleting it, I need to confirm that nothing in any part of the partial `CwWindow` class still reads or writes it. A test should pin down that an unknown call of three or more characters leaves name and locator empty. It should also check that a running log's copied RST is kept and no exception is thrown.